When a hit is dodged, `TakeDamage` can fail instead of applying damage. In the dodge branch, if the evasion side comes out below the attacker's accuracy, the game throws an exception rather than landing the blow. A dodge should only ever take off as much as evasion beats accuracy by, and should never add damage or crash. The physical-damage rules test should cover this, and the F8/F12 monster-attack test should also confirm that battle music plays (F20).

In the non-hit branch of `TakeDamage`, the reduction is written as `(int)Convert.ToUInt32(ability-accuracy)`. The intent is clear: subtract from the damage whatever the evasion `ability` exceeds `accuracy` by. But `Convert.ToUInt32` throws on a negative argument, so whenever `ability` is below `accuracy` the call raises instead of reducing by zero. A small evasion against any real accuracy is exactly the case that reaches this, so the bug is easy to hit. I'll replace the conversion with `Math.Max(0, ability-accuracy)`. That clamps the reduction at zero, keeps the value an int with no cast, and leaves the positive case as before. I'll use the same expression in both the threshold check and the assignment so they can't drift apart. The clamp to zero HP stays as it is.

For the test, I'll extend `Rules_PhysicalDamageLandsUnlessInvulnerableAndStopsAtZero`. After the invulnerable hit, set `PHYSICAL_EVASION` to 1 and call `TakeDamage(20, 1, false)`. HP should then drop by the full 20, ending at `hp - 50`, with no exception. The existing 100000 hit still has to pin HP at 0. Separately, the F8/F12 monster-blow test gains an F20 check that the player's `SoundController` reports battle music once the blow lands. The sound side probably needs a look to be sure it does so.